Saving and loading game recordings no longer works now that the project uses MonoGame instead of XNA. The binary serializer rejects the recording because MonoGame's Vector3 is not marked serializable, although XNA's was. Recordings need to save to .rec files and load back with their vector data intact. While touching the save path, the output stream should also be closed reliably, even if serialization throws.

Right now the save method opens the file, builds a plain BinaryFormatter, serializes `this` and then calls stream.Close(). If Serialize throws, the close never runs and the file handle stays open. Load already wraps its stream in a using block but creates its own bare BinaryFormatter too. The recording's frames probably hold Vector3 values. BinaryFormatter requires every type in the graph to be serializable, so MonoGame's Vector3 makes both directions fail. I can't add the attribute to a type in a third-party library. Rewriting the frame data into some homemade struct would spread through the rest of the recording code. A serialization surrogate keeps the change inside the formatter setup.

I'll put formatter creation into one private helper so that save and load always agree. The helper registers a SurrogateSelector for typeof(Vector3) with StreamingContextStates.All. The surrogate writes each public field by name with AddValue and reads it back with GetValue against the field's declared type. Vector3 is a struct, so SetValue on the boxed obj changes that box, and returning obj hands the filled box back. This keeps the surrogate generic in case other MonoGame structs such as Vector2 or Quaternion need the same handling. Those would need their own AddSurrogate calls, and I still need to check whether frames hold them. Save also moves into a using block. A test should save a recording with known Vector3 values, load it back and compare them exactly.